The update view model is hard to read and keep up. It spells out namespaces that are already imported, such as `AlnoTra.Helpers.LogHelper`, `System.Timers.Timer`, `Constants.Values` and `System.Reflection.Assembly`. It writes booleans the long way and uses vague or misspelled local names like `mObj`, `launchPath` for an installed-info record, and `subProductNAme`. The file should read cleanly and match its sibling view models, which are getting the same tidy-up. Checking updates, downloading, reporting failures and installing must behave as they do now, and the file must still build without any type-name clashes.

The view model mixes two styles. Some calls are fully qualified: `AlnoTra.Helpers.LogHelper.WriteLog`, `AlnoTra.Helpers.GaHelper.InstallResult`, `AlnoTra.Manager.ProductInfoMgr.Instance`, `Constants.Values.UpdateJsonFile`, `System.Reflection.Assembly` and `System.Timers.Timer`. Elsewhere the same file already calls `GaHelper.DownloadSizeAndTime`, `Values.ENUS` and `Values.UpdateJsonNAME` with no prefix. The long forms add noise and do nothing, so I am shortening them to match the short ones.

Shortening only works if the namespaces are imported. `Values` and `GaHelper` already resolve unqualified in this file, so those cases are fine. For `Timer` I need `System.Timers` in the usings. I also have to check that `System.Threading` is not imported in a way that makes `Timer` ambiguous with `System.Threading.Timer`. The constructor with 500 and the `Elapsed` event belong to the timers version, so the compiler will flag any clash. `Assembly` needs `System.Reflection`, and `ProductInfoMgr` probably needs `AlnoTra.Manager`. I will confirm each using rather than assume it.

Next come the local names. In the download-failure handler, `mObj` becomes `downloadMgr`, since it holds the `DownloadManager` cast from the sender. In `AssembleInstallData`, the `InstalledInfo` result is named `launchPath`, which is misleading because it is the whole record and only its `LaunchPath` property is used. I am renaming it `installedInfo`. The `subProductNAme` temporary is used only once, so `info.ProductName` can take the result of `CurrentLangSubProductName(product)` directly. In `OnCheckDown`, the ternary `count == 0 ? false : true` is just `count != 0`, so I will write it that way.

One edit is not purely cosmetic. The failure report passes `args?.ErrorCode ?? 0`, and I am writing it as `args.ErrorCode`. That is only equivalent if `args` can never be null on this path. If it can be null, this becomes an exception inside a dispatcher call instead of a report with code 0. Before changing it, I still need to check how `DownloadManager` raises the failure event and whether anything else in that handler already dereferences `args`. If `args` can be null, I keep the guard.

Other files in the same view-model folder get the same treatment, and I want them consistent. The main window model drops `FeedBackCommonHeplers.`, `MainAssemblyHelper.` and `CommonRegister.Helpers.`, so those calls rely on using-static or normal imports. It also removes the pointless `Action action = () => ...; action();` wrapper. The launch view model renames `t`/`t1` to `elapsed`/`minimumShown`. The banner variable in the main window model is renamed `pid` even though it holds a window type, which I find unclear. I am leaving it alone, since that file is outside this one's scope. Nothing outside these files should need to change, because no public member is renamed.

Since the behaviour should not change, tests should pin down what must stay the same. `IsCheckBox` should be false with no checked items and true with at least one. The failure path should still send the product-update report with the downloaded file's name, or an empty string when the sender is not a `DownloadManager`. The install flow should still build the config path from `ConfigPath` and the update JSON name, and fill `LaunchPath` only when an installed record with a non-empty path exists. A clean build is itself the main check that the shortened type names resolve to the intended types.